This service code produces compiler and analyzer warnings that bury real problems in the build output. A local in the form constructor exists only to force creation of the window handle. The silent capture path sets a flag that nothing ever reads. Many types are spelled with full namespace prefixes (DPFP.Template, DPFP.Verification.Verification.Result, System.Threading.ManualResetEvent, System.Windows.Forms.MethodInvoker) even where their namespaces are already imported. Please tidy this up so the build is quieter and the code easier to read, with no change in behaviour for enrollment, verification or template loading.

Right now the constructor hides the form and then assigns this.Handle to a local called handle. That forces the native handle to exist so that later Invoke calls on serviceInstance work. The variable is never used afterwards, so analyzers report it as unused. The side effect is the reason for the line, and it must stay. Assigning to a discard keeps the property read, and so keeps the handle creation, while stating plainly that the value is unneeded. Deleting the line outright would be the wrong fix: the uppercase comment above it explains why it is there.

In the silent verification path, captureComplete is set to true inside the DirectCaptureHandler callback and nothing reads it. The code waits on captureEvent and then checks sample, so the flag is dead state. I can remove both the declaration and the assignment in the lambda. The callback still stores the sample and calls captureEvent.Set(), so the wait-and-check sequence is unchanged.

The rest is the fully qualified names. I want to use the short forms Template, Sample, ManualResetEvent, MethodInvoker and Verification.Result throughout. That covers the signatures of LoadTemplatesFromDatabase and LoadAllUserTemplates, their dictionaries, and the new Template() calls before DeSerialize. The catch is that these only compile if the matching using directives already sit at the top of the file: DPFP, System.Threading, System.Windows.Forms, and probably DPFP.Verification. I still need to check them. The subtle one is Verification.Result. DPFP.Verification is both a namespace and the name of a class inside it, so the short name must bind to the class and not the namespace. With a using for DPFP.Verification in place it probably resolves to the class. If it doesn't, I'll keep a qualification there and not force it. Since internal LoadTemplatesFromDatabase keeps the same Dictionary<int, DPFP.Template> type under a shorter spelling, callers elsewhere are unaffected.

The same cleanup belongs in the neighbouring classes so the project reads consistently. The enrollment processor should use FeatureSet and Template without the DPFP prefix. The other processor's override modifier should be written as protected override, in conventional order. In the small dialog form, the redundant cast and extra parentheses around AnchorStyles.Bottom | AnchorStyles.Right can go, because the expression is already of that enum type.

There's no new behaviour to test, so the key check is that the build succeeds and the warnings for the unused local and the unused flag are gone. Beyond that, I'd confirm three things by running it. Invoking enrollment from another thread still reaches the hidden form, which shows the handle is still being created. A silent capture still returns a verified user id when a matching template is loaded. Templates stored as base64 in the database, and templates stored as files, still deserialize into the dictionaries as before.